In the meter drawing code, `refreshAnalogValue` keeps the pointer's dial angle in a local variable called `frag`. The name says nothing about what it holds, so the angle calculation is harder to read. It should be renamed to describe the angle, with no change in behaviour.

`refreshAnalogValue` sets a local to 30 and stores `low` and `high` in `_min` and `_max`. When `high != low`, it maps `value` onto a 300-degree sweep starting at 30. It clamps the result to the range 30 to 330 and assigns it to `valueAngle.Angle`. The existing comment notes that when `high == low` the angle is left alone, so the pointer keeps whatever angle it had before, not 30. The local is named `frag`, which is unclear. Everything it holds is an angle in degrees, and it ends up in `valueAngle.Angle`, so `angle` is the honest name.

This is a pure rename inside one method. The variable is local, so no other code refers to it and nothing else needs changing. The arithmetic, the clamps, the `high != low` guard and the assignment stay exactly as they are. The only check needed is that it still builds and the dial behaves the same. I'm not folding in any fix of the logic, such as the pointer not moving when `high == low`; that stays out of a readability change.